In the business diagnosis simulator, saving the balanced scorecard, its additional indicators or a follow-up (seguimiento) seems to lose the student's recorded progress step. After one of these saves, the step the simulator reports for the student no longer matches where they were. These saves should keep the stored step unchanged, so the stage list and the resume point stay correct.

The three methods that save the scorecard, the extra indicators and the follow-ups start the same way. Each calls SelectDatosSimulation(dataSimulation), keeps only its DatosVarsJson, parses it with Util.GetDataJsonDiagnostico, edits the BalancedScoreCard part and, probably further down, writes dataSimulation back. The PasoId on the stored row is dropped. The incoming dataSimulation probably has no meaningful PasoId, so the write-back probably overwrites the student's real step with an empty or default value. The parts below these calls are not in what I am editing, so I still need to check exactly how the write-back uses PasoId.

The smallest fix is in each method: keep the whole stored record, copy stored.PasoId onto dataSimulation, then take DatosVarsJson as before. I could change the shared update helper to ignore PasoId, but other callers, such as the normal step save, probably need it to set the step, so that would break them. The methods have try blocks that return false on failure. A missing stored record would then fail on stored.PasoId rather than on DatosVarsJson, but it ends in the same catch either way. A test should save a scorecard, then the indicators, then a follow-up, and check after each one that selectidstep and the Completado flags from getstages are unchanged.